The period-analysis classes override and call base-class members whose names are meaningless strings of hex-like characters, or short opaque names such as ahfl and ahfg. Nobody can tell from these names which routine is the setup step, which computes the per-frequency statistic, which runs the frequency scan, or which handles the progress window. The base class and its other subclasses are moving to readable names. This solver should follow, so the project keeps building and the code becomes readable. Its behaviour and output must stay exactly as they are now.

Period_EASolver overrides three base members. The first is a setup routine taking firstfreq, lastfreq and mResolution, which starts by ReDim-ing times to BigN + 1. The second is a per-frequency function taking f ByRef and returning a Double theta. The third is the scan routine. While mdeltaFreq > 1 / finalfreq and the analysis is not canceled, the scan calls the theta function and bails out on ThetaError after calling ProgressBarForm.adjb(). It then records the point through ahfl, stores the frequency and theta into ParentPerWin, and, when not in BatchMode, checks ahfg(ProgressBarForm) and rebuilds the progress form if that check is true. At the end, if the run was not canceled and not batch, it calls the finishing routine. All of these names are opaque.

The need comes from the base class. Its members are being given descriptive names, and the sibling solvers (BGLS, FALC, DCDFT, ConditionalEntropy, LombScargle and GLS) are being switched over in step. Because these are Overrides, this class stops compiling unless its signatures match the new names. Every internal call also has to point at the renamed members: the theta function, the min-theta recorder, the closed-form check, the progress-form factory and the end-of-run routine.

I'm doing a pure rename rather than keeping forwarding shims under the old names. Shims would leave two vocabularies side by side and hide nothing useful. Parameter lists, ByRef on f, and the loop logic all stay as they are. I still need to check one thing in the theta function's body: whether it assigns its return value to the function's own name, as Period_FALC does. If it does, those assignments must be renamed too, or they silently become something else or fail to build. I should also check for anything outside these classes that still calls the old names.

Testing is mainly about regression. The solution must build. An EA analysis over a fixed dataset and frequency range should produce the same Frequencies and Thetas arrays as before. Closing the progress window mid-run should still bring up a new one. Canceling should still skip the end-of-run routine, and so should BatchMode.